The local distribution job no longer matches the names the rest of the project uses. The audit type, the progress states for interrupted, failed and warning outcomes, and the group identifier on recipient groups have all been renamed or regrouped elsewhere, so the job reports with values the rest of the system does not expect. Callers also have no way to know when a local distribution run has finished, or in what state. I want the job to report with the current vocabulary and to signal its end reliably on every path, including failures.

Today the job builds its audit as `EnumExecutionTypeAudit.Diffusion`. When stopped, it writes `EnumEtatProgression.Interrompu` at 100, cancels pending states, then writes a global `EnErreur`. When user and group loading fails, it writes `EnErreur` both globally and at 100. Loading warnings go out as `Avertissement`. The list of group ids comes from `Diffusion.IdDestinatairesGroupes` through `.Id`. Once the run completes, nothing tells an outside observer that it is over. The method is async void, so there is no task to await.

The cause is a shift in the shared vocabulary. The progress enum now expresses an interruption as `Annule`, a failure as `Erreur`, and a warning as `Probleme`. This job runs under the messenger audit type, `Messenger`. The group reference now holds its identifier in `IdGroupe`. The sender side is being aligned with the same renames: `CenterBE`, `Deplacer`, `Destinataire`, and matching executions by `CreateurId`. That tells me this is one coordinated rename, not a local fix.

I keep each mapping one-to-one. Every `Interrompu` becomes `Annule` and every `EnErreur` becomes `Erreur`, in the cancellation branch, the load-failure branch and the exception handler. Every `Avertissement` becomes `Probleme`. The ordering the comments insist on stays as it is. On cancellation, I close progress at 100, then run `AnnulerEtatProgressions`, then write the global error, so no step is left looking like it is still running. I also keep `.Distinct()` on the group ids, because switching to `IdGroupe` must not start sending duplicate ids to `ChargerUtilisateursAvecGroupes`.

For the end signal, I complete a completion source with `_etatProgressionDestinataireSysteme` as the last statement after the global archive diagnostic log, in the block that runs once the work is done. I use `TrySetResult` rather than `SetResult` so a second attempt is harmless and never throws. That matters here because the method is async void, and any throw would escape to the synchronisation context. The other option is to complete it in each branch separately. That would spread the signal across the cancellation return, the load-failure return and the catch, and it is easy to miss one. I still need to confirm that the early return after a loading failure really passes through that closing block. If it does not, the waiter would hang. I also need to check that the completion source is declared and created per job instance.

The event-args class gains read accessors for `Libelle`, `Description`, `Etat` and `Progression`. A listener can then read the final states without reaching into private fields. Other callers of the renamed enum members and of `.Id` on group references probably need the same treatment. I will sweep the project for any remaining `Interrompu`, `EnErreur`, `Avertissement` and `EnumExecutionTypeAudit.Diffusion` usages.

Tests should pin down four outcomes. A successful run completes the awaited result. A loading failure writes `Erreur` globally and at 100, and still completes. An exception writes `Annule` at 100, then `Erreur`, and completes. A cancellation keeps the order of interrupted-at-100, then cancel-pending, then global error. I would also check that loading warnings surface as `Probleme` without ending the run, that duplicate groups yield one `IdGroupe` each, and that the audit carries `Messenger`.